When the extension-removal program runs in the background, the caller's path arguments should come back holding their input values, as documented, but they currently may not. Separately, a path with no dot can report a stale last-dot position instead of none.

In the thread-pool submit path, the code queues executePrivateCatch on the objpborraextension copy and only then writes aP0_path and aP1_pathSE from this.AV8path and this.AV9pathSE. Those are fields of the submitting instance, not the copy that probably received the inputs. The comment promises the caller's arguments keep their input values, so I take them from objpborraextension.AV8path and AV9pathSE instead, and do it before queueing. Reading the copy after queueing would race with the worker, which may already be changing those fields. A test should check that both arguments come back equal to what was passed in.

The last-dot scan walks AV8path with 1-based positions and sets AV11ultPunto at each dot, but never clears it first. With no dot in the string, the result is whatever the field already held, for example from an earlier run on the same object. Setting AV11ultPunto to 0 before the loop makes "no dot" return 0. Tests should pin "a.b.txt" to 4 and a dotless path to 0, even after a previous call on a path that had a dot.